The pace increase that should follow a challenge boss fires on the wrong group. The intent is that the pace rises on the group spawned right after a boss group, never on the boss group itself. Today, a boss group triggers the increase as it spawns, and the next group gets nothing. The increase should come exactly once, on the first group after each boss.

In the group's init, when the boss child is placed in the lane loop, the code sets GameDataCenter's LastGroupIsChallengeBoss to true straight away. The check after the loop reads that same flag, so it sees true at once, clears it and raises the pace on the boss group itself. That breaks the rule in the comment above the check. By the time the next group spawns, the flag is already false, so the group that should speed up does not.

I will keep a local isChallengeBoss while the loop runs and write it to GameDataCenter only after the check. The check then sees only what the previous group left behind. Writing the value for every group, not only for bosses, also covers the non-boss case: the flag ends up false, which the check would have done anyway. Two boss groups in a row still work. The second one raises the pace because the first set the flag, and then it sets the flag again. A test should spawn a boss group and confirm the pace does not change, then spawn an ordinary group and confirm it rises once, then spawn a third group and confirm it does not rise again.